A damage box (a MonoBehaviour placed on attack effects) never checks on its own whether it touches anything, so an effect that carries one can pass through monsters or the hero without hurting them. Each frame while it is enabled, the box should find the stage objects its colliders overlap and hit each valid target exactly once. Also, a damage box with no exclusive target set must not wrongly skip an object whose SID happens to match the unset value.

Right now DamageCom only holds state: the attacker, which way it faces, a disable flag, and an exclusiveTargetSID that isTarget compares against each object's SID. Nothing drives it each frame, so it only does damage if some other code asks it to, and effects set up just with this component never land a hit. I'll add an Update that returns early when the component is disabled or there is no Game.theOne or curStage. Otherwise it takes every BoxCollider2D in the children, walks the stage's object list, and for each StageActObj that has passive overlap enabled and passes isTarget, refreshes its box rect and tests it against each collider rect. On the first overlap it calls applyHit and stops testing that object.

To stop one object being hit again every frame while it stays inside the box, I'll keep a list of objects already hit (vHitObj) and skip them. A list is fine because there are few hits per effect. isTarget also needs care: if "no exclusive target" is a negative SID, the equality check should only apply when exclusiveTargetSID is zero or more. That guard is probably right, but I still need to check which value it defaults to. Tests should confirm one hit per target even across many overlapping frames, no hits once disabled, and that an unset exclusive SID excludes nothing.